When the player steps in the digging mode, undug blocks ahead are not dug. The step is treated as a walk even into solid rock, and only blocks that are already dug get collected. After a failed walk the player also stays locked in a moving state. Digging should target undug blocks, and a rejected walk should leave the player free to act again.

When the code gathers blocks for a dig step, it adds a diggable block to blocksToDig only when diggableBlock.IsDigged is true. The comment above the check says the same. That condition is inverted. Blocks that are already dug get queued again, and fresh rock is skipped, so the step falls through to walking exactly when there is something to dig. I'll negate the check so that only blocks not yet dug are collected, and I'll fix the comment to match. That way "nothing to dig" really does mean "walk".

The walk routine throws InvalidOperationException when the BackgroundBlock ahead isn't dug and when the direction is DigStep.Down. Both throws happen without clearing isWalking and isDigging. Those flags probably stay set and block further input. I'll reset both flags right before each throw. A test should check that stepping into undug rock starts a dig, and that after either exception the flags are false.